The ball and extra-ball spawning code and several coroutines in HotBingo are cluttered with casts that do nothing. Every Instantiate call is wrapped in a GameObject cast, whole-number waits are written as float casts of integers, and SetAcumulado casts an int to double before assigning it. These make the long spawn branches in doClone hard to read and produce redundant-cast warnings in the IDE. I want the casts gone so the code reads plainly. The game must behave exactly as it does now: same prefabs, positions, delays and jackpot arithmetic.

HotBingo spawns objects in three places. The nine compro1 to compro9 blocks spawn extra balls from Extras at the extraFim anchors. The extra-ball coroutine spawns from Extras[extracnt] at startPos. doClone picks one of bola1 to bola9 depending on vez and on how sorteadas compares with 15, 28, 30 and 32. Every one of these calls is wrapped in a GameObject cast before being assigned to this.clone. The coroutines also wait with WaitForSeconds((float) 1), (float) 2 and (float) 5. SetAcumulado starts by assigning ((double) n) to valor.

None of these casts does anything. The generic Instantiate overload returns the same type as the object passed in. If Extras and bola1 to bola9 are GameObject references, the result is already a GameObject, and the cast is just noise. An integer literal cast to float is the same value as writing 1f, 2f or 5f. An int widens to double implicitly and exactly, so valor gets the same value without the cast. In doClone, each branch of the if/else chain carries the cast twice over in parentheses, which makes the one-line chain much harder to scan than it needs to be.

I am removing only the casts and leaving everything else alone. The code also suggests other cleanups. The string-based GetComponent("myPathHot") could become the generic form, and the doClone chain could become a lookup table. I am leaving both out. The (myPathHot) casts after GetComponent have to stay as long as the string overload is used, because that overload returns a plain Component. Rewriting the sorteadas thresholds would risk changing which prefab appears at which ball count, and that is not what this cleanup is for. Keeping the change purely mechanical keeps it easy to check.

The one real risk is the declared types of the fields passed to Instantiate. I still need to check that Extras is a GameObject array and that bola1 through bola9 are typed as GameObject, not Object or Transform. If any of them is Object, the generic overload returns Object, and assigning it to this.clone will not compile. If any is Transform, the result will not be a GameObject either. I also need to confirm that clone itself is declared as GameObject, since the code sets .tag and uses .transform on it. For the numeric changes there is no edge case: 1f, 2f and 5f are exactly representable. SetAcumulado still grows the pool by n/100 × acupor until acumMin reaches dbase.acum1max, and the 0.6 example in its comment stays true.

Nothing outside this file should need to change, because no signatures, public fields or coroutine names are affected. The comments around doClone, verExtra, atraso and SetAcumulado still describe the behaviour correctly, so they stay as written.

For verification, the main check is that the project compiles cleanly and the redundant-cast warnings are gone. Behaviourally, a test or manual run should confirm a few things. The right bola prefab appears on either side of each sorteadas threshold, for both values of vez. Unbought extras still spawn at their extraFim positions with the right cor. The payout and auto-mode delays keep their 1, 2 and 5 second lengths. SetAcumulado produces the same acumMin for a known n and acupor, for example n = 12 and acupor = 5 adding 0.6, and still stops at acum1max.